Exception logging in the Android app is inconsistent. The device type and the page IDs sent with logged exceptions come from scattered local enums and constants. Some calls pass no page at all. Logged exceptions should carry the shared business-layer device type and page identifiers, so error reports are uniform and easy to attribute.

The utility's exception logger builds a log record with EmployerOrganizationID, LoggedDate, LogTraceDetail, PageID, TPA details and MobileDeviceTypeID. The device type is cast from a local DeviceType.Android, which probably lives under the Src.Constants namespace. Callers pass page identifiers drawn from several unrelated sources: ModuleAppIdentifiers, ErrorEventType, and ErrorObjects. Some callers pass nothing. So the same field carries values from different numbering schemes. I'll switch the device type to Business.AppConstants.AppEnums.DeviceTypes.Android. That lets me drop the LantaZa.AndroidApp.Src.Constants and LantaZa.Data.Service.Models usings here, since nothing else in this file probably needs them. I still need to confirm this by compiling.

The callers also have to change to pass values from AppEnums.PageId, such as Logout, ScheduledPayments, EditInvestments and DependentCard. Their unused usings go as well. One thing to check is that the integer value of DeviceTypes.Android matches what the backend expects for Android. A test should assert that a logged exception records that device type and the caller's page ID.